The demo program walks through the game service, the characters and the animations, but never touches the currency shop or the app store. There is no way to see at a glance whether the shop opens with its coin and bucks rows, store prices, sale markers, board offer, remove-ads offer and like/follow rewards, or how it reacts to taps, restore, tab switches and closing. The price button for buying a character is not shown either. The Veteran purchase in the characters section also builds its store product by hand. Add a readable shop walkthrough, and get the Veteran product from the game's purchase manager.

Right now Main runs ShowGameService, ShowCharacters and ShowAnimations, each printing a trace of one area through Print. The shop work has no section of its own. In ShowCharacters, the Veteran purchase constructs an InAppProduct directly from a hard-coded "com.example.runner.character.veteran" identifier and config.FindInAppProductInfoFromPartialId. That path bypasses whatever the purchase manager knows about the store, including the store's own price. Now that the scene registers a Store with a "character.veteran" product, director.InAppPurchaseManager.FindProduct("character.veteran") is the honest way to get it. The TryHandleIAPPurchase lines after it can stay as they are.

For the shop itself I'm adding a ShowShop section and calling it last from Main. I want a trace, not assertions. The new ShopTests class already pins exact values, such as Rookie's price button showing "2,000" with "2,500" struck out, and two buy taps with 2100 coins yielding true then false and leaving 100 coins. The demo's job is to let someone read the whole flow in one place. A fresh Scene.Build() keeps it independent of the earlier sections' state.

The section pushes BuyCurrencyView onto the overlay views and runs a few frames so the view can animate in and lay out its grids. It then prints whether the view is active, which view the ControllerInputManager considers current, and the bucks description. For every row under coinsRoot and bucksRoot it prints the position, price, amount, whether the amount is shown, the sale pivot with old and new amounts, and the background colour. That is where sale rows and store-priced rows become visible. The scene's comment says the store sells everything except the large bucks pack, so that row's price is worth watching in the output rather than assuming. After the rows come the board offer's bought/not-bought state, price and sale labels, and the remove-ads pivot and price.

The like/follow state gets printed twice, so I'm putting it in a small PrintShop helper that takes the view and the settings. It shows both tabs, the reward labels, and the button and checkmark visibility. The interaction sequence is:
- Tap a coin pack found by its "CoinsItem(Clone)" name. The store answers unpaid here, so the coin count afterwards should show that nothing was credited.
- Tap follow twice and print coins, to show whether the reward is granted once or twice, then reprint the like/follow state.
- Tap restore, run frames, and read the top overlay as a MessageBoxView to print its message and button text, then dismiss it with ButtonClicked.
- Switch to the second tab and print both tabs' visibility.
- Close the view and run enough frames for Finished to settle and the object to deactivate.

The last part uses the scene's BuyButton with Rookie's price from the character database. It prints the coins label, the coins pivot, the sale pivot and the old price, registers an OnPurchase callback that prints the result and remaining coins, and clicks twice. The second click shows how a repeat purchase is reported. I'm not setting the coin balance here, so whatever the fresh settings hold decides the outcome, and the trace will show it.

This depends on the scene now building the menu, the shop's row and board templates, the message box, the token info view and the buy button, and on it adding a ControllerInputManager. Those come with the scene changes. The assertions belong in ShopTests: rows priced from the store, the sale formatting, the price-kind ordering on the button, and a disabled button reporting failure while a tap during a pending purchase is ignored.